When a reminder cannot be mailed, for example because the configured account does not form a valid address, building the message can throw before the send's error handling runs. The user should still see the reminder message box and get the mailbox help window. The mail objects, web clients and icon stream should also be released after use.

In the send routine, `From`, `To`, `Subject` and the other fields are set on the `MailMessage` before the `try`. A failure while building the message, such as `new MailAddress(username, username)` rejecting the account, therefore escapes the empty `catch` that only guards `client.Send` and the `ShowNotifications` assignment. I'll move all message setup inside the `try`, so a bad address takes the same path as a failed send. `ShowNotifications` then stays unset, and that is probably what later leads to the mailbox help being shown. A `finally` will dispose both `message` and `client`. While doing this I'll also wrap the `WebClient` instances in the two `DownloadString` overloads in `using`, dispose the client in the network probe's `finally`, and release the resource stream after creating the icon.

The test should pin down the behaviour the user sees. It fills the primary carrier, cell number and password, enables reminders, adds a GX1 row and refreshes. It then asserts that a message box starting with "GX1NGX1" still appears and that exactly one `FormCellHelp` is open. It closes that help form and then the main form so later tests start clean.